When the scheduling grid wrapper creates or re-creates its grid, the grid ignores the wrapper's current IsReadOnly value. It only picks it up after the property changes again, so a read-only wrapper can show an editable grid. A new grid should honour read-only from the start.

Today EnsureChildExists rebuilds the SchedulingBox when there is no child yet or the previous one was disposed. It seeds ChannelRsns, IsViewOnly, IsHeaderVisible and RowHeight_Large from the wrapper's properties, but not IsReadOnly. The comment admits this: IsReadOnly reaches the grid only through its change callback. That callback fires only when the value changes. So if IsReadOnly is set before the child exists, or the grid is disposed and rebuilt, the fresh grid keeps SchedulingBox's default and stays editable while the wrapper says it is read-only.

The simplest fix is to set IsReadOnly in the same initializer as the other seeded properties. I could instead force the change callback after construction, but that breaks the pattern the other properties use. I'll trim the comment too. The callback probably still sets the value on an existing grid, and that should stay; I'll confirm it tolerates being run on an already-set grid. A test should set IsReadOnly before the first EnsureChildExists, and again before a rebuild after disposal, and check the new grid is read-only both times.